When the app comes back from tombstoning in a new process, the user data is restored, but the server URLs from the login reply (upload, messages, friends, attachments, notes) stay unset. The background services are also not running. As a result, refreshing lists and creating notes fail after activation. Restoring should leave the app working just as it does after a fresh login.

Today LoginComplete, in this view model, copies the URLs from the LoginResponse into CoreConfig: the upload URL (only when upload is non-null, with "?ac=android_upload" appended), plus msg_url, friends_url, the attachment list and save URLs, and note_url. ApplicationRestore only calls ApplicationDatas.Restore. A tombstoned process therefore gets UserInfo back but none of the CoreConfig URLs. Activated also never runs the Launching setup, so the services are not registered either.

I'll move the URL copying into one static method on ApplicationService that takes a LoginResponse. LoginComplete and restore then share it, and the upload null check can't drift between two copies. Restore hands UserInfo to the UI thread, so on the UI thread I set the URLs after the restore and then stop and start the user, message and note services. Activated has to skip preserved instances and otherwise initialize before restoring.

A test should activate a fresh process with NoteUrl cleared. It should then check that a refresh picks up a server-side rename and that a new note gets an nid.